The settings screen code is hard to read. The switch fields are declared through a redundant namespace path. The services callback takes an opaque parameter `b`. The failure check compares a bool against `false`. Comments refer to "bja", a name that appears nowhere in the code. The aim is readable, self-explanatory code with exactly the same behaviour, in line with the cleanup going on across the other screens.

Today the sound, music and vibration fields in the Buttons struct are typed as Misc.Buttons.Switch, although the type can probably be named as plain Switch. Other screens are already dropping the Misc. prefixes. I still need to confirm that Switch resolves to the same type from this namespace and does not clash with anything else. OnServices passes the lambda `(b) => { Open_Services(b); }` to controller.popups.process.Show, and the comment above it already says the flag reports success. Naming the parameter `success` makes it match Open_Services' own parameter. Inside Open_Services, `success == false` becomes `!success`, which means the same thing. Only a failure still shakes the services button.

The comments in CustomShow and OnHide talk about "bja" being destroyed and recreated. The code next to them calls application.Create(true), so "bja" should read "application". That reflows the comments onto a second line. I am not touching the show or hide logic, the tween sequences or the order of Destroy calls. The change is purely cosmetic, so no new behaviour needs a test. A quick check should still confirm two things: a failed services result still shakes the button, and the switches still bind in the inspector after the type spelling changes. Since the serialized type stays the same, the bindings should carry over.